Enemy cars that get knocked off course by a hit keep drifting sideways past the road edge until something else collides with them. A rocket hit can also partly "heal" a car that has already taken many bullets. Cars should steer back onto the road, and rocket hits should never reduce accumulated damage.

In the enemy car's update, when x goes above 6.4 or below -6, turn is assigned -turn * -1. That is just turn again, so the car keeps its sideways motion and drifts on until a collision sets turn. I want the sign of turn tied to which side the car is on: negative when x is positive, positive otherwise. I use the absolute value so the magnitude stays the same and only the direction flips toward the middle. Simply negating turn looks tempting, but it would flip-flop every frame while the car is still outside the bounds, so it could jitter or get stuck. A test should spawn an enemy near x=6, hit it with a bullet, wait, and check that x stays between -6 and 6.4.

When a rocket hits, blutcount is set straight to 6. If the car already had more bullet hits than that, the rocket lowers its damage. Using Mathf.Max(blutcount, 6) keeps the rocket's minimum contribution without wiping out earlier progress. I also need to update the comments, which describe the old behaviour.